The装车时段 (loading time slot) setup page writes a row to mis_action_log whenever a slot is added, edited or voided. When a request carries both a Via and an X-Forwarded-For header, the user_IP column gets the X-Forwarded-For header exactly as sent. That value can hold several comma-separated addresses, and it is not tied to what the server actually saw. We want this page to record a single, trustworthy client address, decided the same way as the other pages that log client IPs, so audit entries can be read and compared consistently.

Right now the page works out strIP with one inline ternary in three places: after inserting a new loading time slot, after editing one, and after voiding one. Each time, if Request.ServerVariables reports both HTTP_VIA and HTTP_X_FORWARDED_FOR, it takes the X-Forwarded-For string as is. Otherwise it uses REMOTE_ADDR. The result is passed through SqlText and goes into the user_IP column of the mis_action_log insert.

The trouble is the proxy branch. X-Forwarded-For is a list that each hop appends to, so the stored value may be "a, b, c" rather than one address. Nothing checks whether the request really came through a proxy we run. The log ends up holding a string whose meaning depends on what arrived in the header, which makes the user_IP column hard to rely on and hard to compare with other log sources. The same pattern appears on several other pages: the SMS receive handler, the CRM trace add and feedback callbacks, the asset Excel import, the app file edit info callback and the chat meeting callback. So the fix should be one shared rule, not something patched separately on each page.

The shared rule is Common.GetIP(). As the chat meeting callback's comment describes it, it returns the last X-Forwarded-For entry when the request came through a proxy on this machine, and otherwise the connecting address. I'll call it in the proxy branch of all three ternaries here. I'm keeping the surrounding condition and the REMOTE_ADDR fallback exactly as they are. Collapsing the whole expression into a single Common.GetIP() call would also work, since GetIP already falls back to the connecting address. But it would quietly change the non-proxy branch too, and the other pages I'm touching mostly keep their outer condition. The crm trace plan page is no exception: there the proxy branch becomes GetIP while the else keeps REMOTE_ADDR. Keeping the same shape everywhere makes the edits easy to review as one mechanical substitution.

Edge cases. If only one of HTTP_VIA or HTTP_X_FORWARDED_FOR is present, the code still takes REMOTE_ADDR, unchanged. If both are present but the request didn't come from a local proxy, GetIP should return the connecting address rather than the header. If the header is a multi-address list, only its last entry should be stored. The value still goes through SqlText before it reaches the insert, and that stays as it is. I should confirm that this page can resolve Common, meaning it's in the same namespace or App_Code with no extra using needed. I should also confirm GetIP never returns null, since SqlText(strIP) would then see a null where it used to get a string. The user_IP column width probably mattered more with long header lists, so a single address only helps there.

Nothing else on this page needs to change. The three log messages (新增, 编辑, 作废装车时段) and their redirects through HtmEndCS.GetAlertUrl stay the same. The other pages listed above get the same substitution so that every action-log writer agrees.

A test should drive each of the three actions with three kinds of request: no proxy headers, where user_IP equals REMOTE_ADDR; Via plus a multi-entry X-Forwarded-For arriving from a local proxy, where user_IP is the last entry only; and Via plus X-Forwarded-For arriving from a non-local address, where user_IP is the connecting address and not the header text. It should also check that the rest of the log row, meaning description, inputor and time format, is unchanged.